The WeChat library URL-decodes news-item links through a helper buried inside RestSharp's extensions. That ties our code to a RestSharp internal that may not survive an upgrade. We want the library's decoding to rely on the framework's standard URL utility instead, with the same behaviour.

When the news-article JSON is built, each item's Url and PicUrl are URL-decoded and then passed through jsonEscape. The comment states the intent: an address with %2F goes out as /. The decoding currently calls RestSharp.Extensions.MonoHttp.HttpUtility.UrlDecode. That utility class lives in a RestSharp namespace we don't control, and other files in the library import the same namespace just for its HttpUtility. I'm moving all of them to System.Web.HttpUtility, so RestSharp is used only for HTTP, where it is actually needed. Here I fully qualify the call inline instead of adding a using, which matches how the line already names the class.

Both UrlDecode variants are meant to turn %XX sequences into characters. They may differ on '+' or on malformed escapes, though, and I should check that. The project probably also needs a System.Web reference, which I need to confirm. A test should build a news message whose Url and PicUrl contain %2F and check that the JSON holds /. It should also check that a title containing a quote is still escaped.